The serialization code in the generic list wrapper copies items into an object array and back using hand-written loops. That makes a simple round trip harder to read than it should be. I want this code shorter and clearer, with the list serializing and deserializing the same as before for ordinary items.

GetObjectData first saves ListItems into staged. If ListItems is null, it fills an object array one index at a time and assigns it before calling base.GetObjectData inside a try. On deserialization, the code creates a new List<T>. If ListItems holds an object array, it walks it, turning each null into default(T) and casting everything else. It then clears ListItems, sets deserializationCompleted and raises listDeserializationComplete. I plan to replace both loops with LINQ: items.Cast<object>().ToArray() going out and items.AddRange(array.Cast<T>()) coming in. The null test can use staged, since it already holds ListItems. The file needs System.Linq, the same as the curve point collection that is getting a similar cleanup.

The one edge case is null entries. Cast<T> passes null through for reference and nullable types. For a non-nullable value type it throws instead of yielding default(T), so I still need to check whether such arrays can reach this path. A test should round-trip lists of ints and of strings, including null strings. It should confirm element order and count, that ListItems ends up null, and that the completion callback fires.